Null cells in untyped or polymorphic columns do not load back as null when a saved table is read. Editing a single cell value also does not update the rows collection's `LastEdit` timestamp, so callers that rely on it miss in-place changes. Both should behave correctly.

When a row is parsed, any column whose type is null or `typeof(object)` always takes its value from `colonnePolimorfiche[v - 2][r - 1]`, even when the raw text is the `NullValue` marker. A null then probably comes back as whatever that polymorphic list holds for it, not as a real null. I want the marker checked first, so a null cell goes through `ConvertValue` like every other null. I prefer this to changing how `colonnePolimorfiche` is built, because the change stays local to reading. I still need to confirm that `ConvertValue` handles `NullValue` when the type it gets is null or `object`.

`LastEdit` has a private setter, so the row's value setter cannot touch it. I'll make the setter internal so it stays read-only outside the assembly. The row setter can then stamp `Table.Rows.LastEdit` after every assignment, and skip it when the row has no `Table`. Tests should check two things: a null in an untyped column loads back as null, and setting a cell moves `LastEdit` forward.